The user maintenance page in the access manager mishandles state between users and between actions. An uploaded file with an unsupported extension is still kept and saved as the user's photo. Removing a photo does not clear it on save. Loading one user after another leaves the previous user's photo, date of birth and visa expiry showing. The remove button stays hidden for users who have a photo. Success is reported even when saving stops early on an auto-sync lookup error. The grid's default sort is not applied. The editing screen should reflect only the loaded user and report save outcomes truthfully.

Right now the upload handler reads `ImageUpload.FileBytes` and writes them to `ViewState["ImageByte"]` before it checks the extension. The `.jpg`/`.gif`/`.bmp` test only decides whether the preview and file save happen, so a rejected file still sits in view state, and the next save writes it as `UserPhoto`. The fix is to store the bytes only inside the accepted-extension branch. The other upload handler has the same ordering, with `ViewState["ImageByte"] = emp_Photo` ahead of the `sFileExtension` check, so it gets the same treatment.

On save, `user.UserPhoto` is assigned only when `ViewState["ImageByte"]` is non-null. A user whose photo was removed therefore keeps the old photo, because nothing ever sets it to null. I'll assign `bimage` unconditionally. It is probably null unless view state holds bytes, so a removed photo clears. That only holds if view state really is null when there is no photo. The load routine sets it when `pUsr.UserPhoto` exists, but in the no-photo branch it just shows `no_image.gif` and leaves the old bytes. I'll null it there. I'll also make `btnRemove` visible in the photo branch; today only the no-photo branch touches it, so once it is hidden it stays hidden.

The same stale-value problem hits `txtEmpDOB` and `txtEmpVisaExpiry`. They are only written when the employee record has a value, so switching to a user without one shows the previous user's dates. A saved user could even pick those dates up. Each needs an else branch that sets the text to empty.

The success message is shown by the caller right after `updateOrSaveUser` returns. Inside that method, a failed `ControlClass.GetAutoSync` check (`_error.NoErrorStatus == false`) just returns silently. I considered having the method return a status for the caller to check. Moving the success message and `btnNewUser.Enabled = true` to the end of `updateOrSaveUser` is simpler, since the method already owns the outcome. The early return then shows `_error.ErrorMessage` as an error instead. The message uses `pUsr.UserID` now, since `user` is the caller's name. I still need to check that the method has no other early exits that should also skip the success message.

The sort handler sets `e.InputParameters["pSortExpression3"]` when no session sort exists. The neighbouring `pSortDirection` key has no suffix, and the suffix seems to come from the session key name. The data source's select method probably expects `pSortExpression`, so the default sort never reaches it. I'll rename the key and confirm the select method's parameter name matches.

Tests should cover these cases. Uploading a `.txt` file and then saving leaves the stored photo unchanged. Removing a photo and saving persists null. Loading a user with a photo and then one without clears the preview, view state and the remove button. Loading a user with a birth date and then one without leaves both date boxes empty. A forced auto-sync error shows the error and no success message. The first grid load sorts by UserID ascending. One thing to watch: uppercase extensions like `.JPG` still fail the check in the first handler, since `extn` is compared as-is. The other handler lowercases its extension first.